The PDF report path in the board-testing workflow has no test coverage. Nothing checks that each pass/fail verdict marks the board, that the report is rewritten with the right page count, or that points are counted by their most recent result. We need tests for this.

The curve tracer test class already has helpers that drive a realistic run. Signature feeds a channel the signature of a load z behind the 1 K resistor and 10 ohm output. Capacitor turns a capacitance into its impedance at 1000 Hz. Verdict sets run.Vars.tolerans and triggers the comparison. All three are private statics, so a new report test class in the same PC_Scope.Tests namespace cannot reach them. Copying them would split the signal math into two places that could drift apart.

I'll make the three helpers internal. That is enough, because the new tests live in the same test assembly, and it avoids moving them into a shared base class.

The new tests should check several things:
- one matching point and one mismatching point give a database_test_count of 2, a total_tested_points of 2 and a false_count of 1
- exactly one PDF is written, with two pages
- no message boxes appear
- a point tested twice counts by its last result
- without the board window open (form_flag false), pdf_report_process writes only one page